The lookup that turns an object name into a GameObject, throwing when no such object exists, lives twice: once privately in the script runner and once inside the scene helper's screen-position code. Both copies have to stay in step by hand. Scripts and touch helpers should share one lookup with the same error.

Today Scene.OnScreen finds the object through Host.Find, throws ArgumentException("no object named " + name) when it gets null, and projects the position through the hud camera. Program carries its own private Object helper with the same find-and-throw body. It uses that helper for the "move" and "show" commands. If one copy's message or null handling changes, scripted moves and touches will report missing objects differently. I'd rather keep a single copy, and Scene is the natural home since it already owns object lookup for touches.

I'll add a public Scene.Object that returns the GameObject and reduce OnScreen to a one-liner calling it. Then I'll delete Program's private Object and point "move" and "show" at Scene.Object. A test should pin down that an unknown name in a move, a show or a touch throws the same ArgumentException text, and that known names still resolve and project as before.